The decoded device ID is wrong whenever the top bits of the 4-byte ID are non-zero. Only the three bytes that follow the channel byte go into the ID, and the low nibble of the shared channel byte is ignored. The full ID needs to be recovered so that devices are identified correctly.

Right now the parser reads a byte into tmp and takes its high nibble as _canal. Then it builds _numeroId from the next three bytes, shifted by 16, 8 and 0. The comment says the ID is 4 octets, but the low nibble of tmp is thrown away. That nibble holds the most significant part of the ID, so any ID above 24 bits comes out truncated.

The fix is to add (tmp & 0x0F) shifted left by 24 in front of the existing three bytes. The shifts for the three following bytes stay the same, and so does count: no extra byte is consumed, so _numeroRelais and everything after it keeps its offset. I won't read a separate fourth byte, because the channel and the top of the ID share one byte. A test should take a frame whose shared byte has a non-zero low nibble and check both values. _canal must stay the high nibble, and _numeroId must include that nibble in bits 24–27.